The setters on the engine variable wrappers (brok, brutto, c_cena, the r/ra_ group, the font/format group, the TSum group and so on) all pass their value through a cast to dynamic, and the comments beside them say the cast is needed so that SetVariable is not chosen as the object overload. The properties are already declared dynamic, so the cast and its explanation mislead anyone reading or copying the pattern. The wanted outcome is the same run-time behaviour as today for every setter, with the redundant cast gone and a comment that states accurately why binding happens at run time.

Each wrapper property here is declared as public dynamic, with a getter that returns algorEngine.GetVariable of the matching name and a setter that calls algorEngine.SetVariable with that name and the value cast to dynamic. The first setter in each group carries a comment saying the cast defers overload choice to run time so that the engine gets the value's real type rather than object. One version adds that a value with no matching overload fails at run time. Another adds that a null value has no run-time type to choose by.

The comments are built on a wrong premise. Inside a setter, value has the property's type, and here that type is dynamic, not object. A call to SetVariable with a dynamic argument is already bound at run time from the argument's actual type, so casting dynamic to dynamic adds nothing. The code works, but it implies the properties are object-typed and that removing the cast would quietly change which overload runs. That is false here. The real risk lies elsewhere: if someone later copies the pattern into an object-typed property, the cast does matter, and the comment blurs that difference.

I am dropping the cast in every setter and replacing the explanatory comment with one line stating the real reason: value is dynamic, so SetVariable is bound at run time from the value's actual type. I considered keeping the casts as harmless emphasis. I rejected that because they sit on dozens of properties and keep inviting the same misreading. Changing the properties to object and keeping the cast would also work, but it would change the public surface that callers rely on. The getter's comment, which says the result comes back unconverted and callers must cast or convert it, stays as it is because it is still accurate.

Because the compile-time type of the argument is dynamic before and after, overload resolution should behave identically, including the edge cases the old comments mention. A value whose run-time type matches no SetVariable overload still fails at run time through the binder, not at compile time. A null value behaves the same with or without the redundant cast. I am deliberately not writing the failure and null remarks into the new comment. They describe the engine's overload set, which I have not reviewed here, and the single line is all that explains the missing cast.

The same pattern repeats across several wrapper files: the brok/c group, the r/ra group, the font/format group and the TSum/tt group, and probably more. They all need the identical edit so that no file keeps the old claim. I will search the project for SetVariable calls with a dynamic cast and check whether any of them sits in a property or method whose parameter really is object. Such a call would be a genuine case to leave alone, and I would expect none among these wrappers.

A test should pin down that the behaviour is unchanged. Assigning, for example, an int, a decimal, a string and a DateTime through a few of these properties should reach the engine through the same overload as before, and reading the value back through the getter should return it with its type intact. A value of an unsupported type should still raise the same run-time binder error rather than being accepted as a plain object.